The library's base exception type is still named SolvedexException. The wanted outcome is that it carries the product's name, TinmanException, everywhere the codebase refers to it: in reports, catches, casts, subclasses and comments. Errors should then read consistently under the current product identity.

In HeightmapDataset the exception base type is referenced in four places. CacheWritePage and BlockEnd call SolvedexException.Report with a source tag and a null message when the entry is empty or the slot is negative, then return. Two catch blocks cast OperationFailedException and ArchiveIoException to SolvedexException before passing them to Logger.Warn. Once the base type becomes TinmanException, each of these has to follow, or the file will not compile. The behaviour stays the same: same source strings, same early returns, same warn guards.

I'm doing a plain rename rather than a type alias or a thin derived shim. A shim would leave two names for one concept, and catch blocks that use the old name could drift. Many files have to change together: Report, ReportUnknownItem, ReportImpossible and Create call sites, catch clauses, logger casts, LicenceException's base class, and doc comments such as the one in AttachExtensions. Other files that still need the rename probably remain, so a full-project build is the real check. A test should confirm that these paths still report and log with the same source tags.